When the application is given no log folder, the log4net file appender does not write into the working folder, since an empty LogPath hands the configuration an empty folder. With no log folder, the log should go to the working folder.

Configure puts logPath into GlobalContext.Properties["LogPath"] unchanged, then runs XmlConfigurator.Configure on the config file. The configuration's file appender names its file under that property. With an empty string, the appender gets an empty folder, so the file probably ends up at a path made from the file name alone, maybe against the drive root, and not where anyone would look. The fix belongs in Configure: when logPath is empty, set the property to Directory.GetCurrentDirectory(). I would rather not edit the XML configuration, because each configuration file would then need its own fallback. I would also rather not ask every caller to resolve a default, since the rule belongs with the code that hands LogPath to log4net.

The check is on Length, so it covers only the empty string. A null logPath still needs a look at how callers pass it. The header comment should say that the working folder is the default. A test should call Configure with an empty logPath and check that the appender's file lands under the current directory. A second case should show that a non-empty folder is still passed through unchanged.